In the client's net request code, the comments on ETFSyncInfo and FundAndSecurityFlowSync say these messages are sent as a "Multiple" operation. The code actually sends them with DataOp.NONE. The comments should describe the operation that is really used, so readers do not misjudge how the server receives these syncs.

Both ETFSyncInfo and FundAndSecurityFlowSync call GetKey with DataOp.NONE and build their JsonReqMsg with DataOp.NONE. The comment above each one says the object is both the key source and the payload, and that it is sent as a Multiple operation. That last part is wrong. The comments probably came from a sibling method that does use a multiple-style op and were never updated. The behaviour is fine; only the documentation misleads.

I will only correct the comment text so it says NONE, matching the value passed. I am not changing the op to a multiple value. Nothing in these two methods suggests the server expects that, and doing so would change what gets sent over the wire. Other request methods in the same class may carry the same copied wording, so that needs a look, but I will touch only comments where the stated op really differs from the code. Because no runtime behaviour changes, there is nothing new for a test to pin down.